The model-building code that copies cmdlet parameters onto the NSX-T host switch configuration result is full of casts that just restate each property's own type. They make the generated code noisy and harder to review. They should go, with no change in behaviour: same values, same shared list reference, and validation still running last.

Right now each block guarded by a Specified flag assigns a property onto NsxtHostSwitchConfigurationResult through an explicit cast. VdsName, UplinkProfileName and IpAddressPoolName are cast to string. VdsUplinkToNsxUplink is cast to the full List of VdsUplinkToNsxUplinkConfiguration. These are probably identity casts, since each property is likely already declared with that type. If so, they do nothing at run time, including for null. I will drop them, and do the same across the sibling model files so the generated code is consistent. I will not copy the list into a new instance. The existing comment says the result and the caller share the same list, and that reference sharing should stay exactly as it is.

The one real risk is a property whose declared type differs from the target field. There, removing the cast could change which conversion applies or stop the code compiling, so I need to check each declaration. The bool-to-bool? case elsewhere still converts implicitly, but its comment mentions a cast that will no longer be written, so it needs a look. Tests should pin down four things: specified fields are copied unchanged, the list reference is identical, unspecified fields are left untouched, and Validate still sees the complete object.